The trap, the spider and the snake on a level have no test showing that they catch Bob. When Bob touches one of them, he should be pulled to its position, fail the level and be hidden. The catcher should play its catching animation and use its usual delay before the level-fail screen. Only the trap should post the "bob_trapped" event. Add coverage so a regression in any of these catch flows is found before players hit it in a level.

The existing enemy tests, ending with EnemiesTests2, check things like a fish's getDelayForLevelFail returning 4. Nothing covers the catchers that grab Bob: LevelTrap, LevelSpider and LevelSnake. All three share a contract. Bob touches a trigger, ends up at the catcher's x position, BobController.isFailed becomes true, Bob's GameObject is deactivated, and the catcher's "graphics" SkeletonAnimation switches to a catch animation. The animation names I expect are "Bob_trapped", "bobs" and "grabbed_bob". Because the contract is the same, I write one test that loops over three prefab descriptions rather than three near-identical tests.

Each catcher needs a "colliders/trigger" child with a BoxCollider2D set as trigger plus a ColliderExtension, so I keep that in a shared Trigger string. The spider needs a "front_graphics" SkeletonAnimation and the snake needs a "front" one, probably because their scripts look those up. Only the trap has LevelItem sendEvents set to bob_trapped. I subscribe to that event and assert it fires exactly once across all three runs, so the spider and snake must not post it. I cast the LevelObject to ILevelEnemy to check the 4-second fail delay. That cast assumes each of these classes implements the interface, which I still need to confirm.

Between iterations the level state has to be clean. I restore lives with SavesManager.setLife(3), post "reload_level", and wait through "preload_scene" back to "ch1_03_Level" before the next catcher is placed. Otherwise the failed Bob from one run would leak into the next. Engine.Run(3f) should give the pull-in animation enough time. The x comparison uses 2-decimal precision to tolerate float drift. Fresh.Rerun guards the test the same way the other tests in this file probably do.